When the payroll service runs under a non-English regional setting, the period from/to dates for pay processing come out with localized month names. The SQL built from them then fails or misreads the dates. The period dates need to render the same way whatever the server or thread culture is, so reports and pay runs work on localized installs.

In this pay-process code, the periodfromdate and periodtodate criteria arrive as epoch numbers. FromEpoch turns each into a DateTime, and ToString("dd/MMM/yyyy") renders it with no format provider, so it picks up the current culture. The code's own comment says the string is pasted in quotes into the SQL as ':periodfromdate' and must stay a form SQL Server can read as a date. Under a culture such as French or German, "MMM" gives a localized month abbreviation. The date separator can change too, because "/" in a custom format is the culture's date separator, not a literal slash. Either way SQL Server may reject the value or misread it.

Changing the thread culture globally would fix this, but it is invasive and fragile. Passing CultureInfo.InvariantCulture at each call keeps the existing format strings and pins the output to English month names and a literal slash. The same pattern, in both dd-MMM-yyyy and dd/MMM/yyyy forms, appears in several other DAL classes, and they need the same fix. A test should set a non-English current culture, convert a known epoch, and assert the exact invariant string, for example "05/Mar/2024".